Converting a dB level back to m/s² gives the wrong value when integration is applied. A value converted to dB with single integration and then back does not return the original 0.25 m/s². The conversion should round-trip, so integrated dB data reports correct accelerations.

In the dB branch of the conversion to m/s², the code turns the level into a linear amplitude with Math.Pow(10, data/20 + log10(dbReference) + log10(amplitude)). When integration is not IntMethod.None, it then divides by 1e-3 for Single and by 1e-6 for the other case. The comment says this deliberately copies the division done in GetHvmExpRefVal. But this is the inverse path. Repeating the same operation scales the result twice instead of cancelling, so a round trip drifts by 1e6 for single integration and more for double. The fix is to multiply by the same factor so the forward division is undone, and to rewrite the comment to say it reverses the division. I'm changing only the operator. The factors and the None check stay as they are.

A test should pin down that 0.25 converted with FromMps2 to dB using R10e_6 and Single, then converted back with FromSpecifiedUnitsToMpS2 under the same settings, gives 0.25 to six places. The double-integration branch and the R10e_5 reference probably need the same check. The other unit branches, such as Microns_PerSecSq, are worth a look for the same mistake.